Two cases in unit conversion go wrong today. Converting a value whose unit is not in the unit table, such as "3 V" to the SI system, crashes with a null reference. It should come back unchanged, with value "3" and unit "V". Converting between two prefixes of the same unit, such as "5" from "km" to "m", returns "5" untouched instead of 5000. Explicit conversions from or to an unknown unit should fail with a clear error instead of a null reference crash.

When converting to a locale's type system, the code looks up the raw unit for the name without its prefix. It then reads fromRawUnit.TypeSystem and ConvertTo straight away. GetRawUnit probably returns null for a name that is not in the table, so a unit like "V" fails on the first property access. In the explicit from/to path, both lookups are dereferenced at the UnitCategoryId comparison, which fails the same way. There is also the shortcut that returns the input unparsed when both names resolve to the same RawUnit entry. That check is reference equality on the entry and ignores the prefix. So "km" to "m", which both strip to "m", skips the scaling entirely.

For the locale path, I'll treat a missing raw unit like the existing "nothing to convert" case. It then takes the branch that stitches Prefix back onto UnitWithoutPrefix and returns the value as it is. That fits the behaviour already wanted for units with an empty or blank ConvertTo. For the explicit path, silently returning the input would hide a real mistake, so I'll throw InvalidOperationException with a plain message. I'll do this before the category comparison so it never dereferences null. For the shortcut, I'll keep it but also require the two prefixes to be equal. A null prefix compares equal to another null, so "m" to "m" still short-circuits. Only differing prefixes go on to the normal parse-and-scale path, which I expect already handles prefixes.

Tests should pin these cases. "5" from "km" to "m" should give 5000. Converting "3" "V" to SI should keep unit "V" and value "3". Existing cases like "21 °C" in SI and "50 %" in US should stay unchanged. An explicit conversion involving an unknown unit should raise InvalidOperationException.